The server-wide IP access list is not restored when the mail store loads its settings. Only the SMTP, IMAP and POP lists come back. Because every save rewrites each table from what is in memory, the next save also wipes the server-wide rules from storage. That list must load at startup like the others, since the servers check it before their own lists.

Separately, clearing the primary DNS server keeps the old resolved address in use, so the fallback to the secondary and WMI-reported servers never runs.

Both settings should behave predictably across edits, saves and restarts.

The constructor path calls LoadMailConfig, LoadDomainConfig and then the SMTP, IMAP and POP access loaders, but nothing fills ipAccessList. The save routine clears mailConfigDS.IPAccessList under the lock and refills it from ipAccessList. So after a restart the in-memory list is empty, and the first save deletes the stored server-wide rules. I'm calling LoadIpAccess alongside the other loaders, after the data set is fetched, as the comment there requires. I'll confirm that the loader exists and reads the same table the save writes. A test should save a server-wide rule, reload the settings and find the rule again, and a second save should not drop it.

The dns1 setter resolves only when the new value is non-empty. Setting an empty name therefore leaves resolvedDns1 holding the previous address. Because that is non-empty, the dns2 and WMI fallbacks are skipped. I'm making it call ResolveDns unconditionally. This depends on ResolveDns returning an empty string for empty input rather than throwing, which I still need to check. Resetting resolvedDns1 to empty in an else branch would also work, but it would duplicate what ResolveDns probably already does. A test should set dns1 to a name, then to empty with a valid dns2, and expect the dns2 result.

In the save path, the single-row tables MailConfig, DomainDefaults and SpamChecks are emptied through their Rows collection before their one row is re-added. The list tables keep using Clear, and I still need to check that both ways empty the tables the same way here. I'm also removing the DataSets alias at the top. It is probably redundant with how the data set types are referenced, so I need to check that the file still compiles without it.